When a profile contains a "User Defined" pole, such as A7 placed by the pole array insert, opening the poles window, going to that pole and switching to the summary tab should list its summary and tip loads without raising any message box. Today a user-defined pole has no structure behind it, and that breaks the summary path for such poles.

Right now GetPoleStructure returns Nothing for an empty type or "user defined". The tuple's StructParameters? is then empty, so any caller that reads .Value or pole limits for the summary probably fails or ends up showing an error. The existing ModelDatabaseTests even asserts that HasValue is False. IsPoleRound already treats a pole without a structure as round. So the cleanest fix is for GetPoleStructure to return a limit-free StructParameters with geometry set to True, flagged as not copied. Guarding every caller against Nothing would need changes in many places. The database test then asserts that geometry is True. Callers that check HasValue still need a look to confirm they handle the new value correctly.

In the profile test, after the pole array insert, I open the window through PoleSummaryToolStripMenuItem. I set cmbGotoPole to A7, select tab 1, and check that dgSummary has a row naming A7. Then I go back to tab 0, because under Mono, leaving the summary tab shown while the poles table changes later makes it reload without end. The test should pin down that the only message title stays "Insert pole array".